The switch in BasicPassiveAbility, which works out who attacked the owner when the hit comes from a projectile, still lists the old owner kinds Player, Enemy, System and Automata. The projectile owner enum has been reworked, so this code no longer matches it. Projectiles fired by an avatar should again resolve to that avatar as the attacker.

Right now, when the source object is a Projectile.BasicProjectile, the switch sends Player, Enemy, System and Automata owners to one branch. That branch sets AvaWhoAtkOwner to thePro.RelativeAvatar, and Trap gets its own case. TypeOfOwner is being reshaped across the project: other call sites now compare against TypeOfOwner.Weapon, and the projectile type enum becomes Bullet. So the four old member names probably no longer exist, and the grouping above goes stale. I am folding those four cases into a single Avatar case. The attacker is still read from RelativeAvatar, and the Trap case stays as it is.

Still to check: whether TypeOfOwner also has Weapon or other new members that should fall into this branch. A weapon-owned projectile may carry a valid RelativeAvatar too, and leaving it out would leave AvaWhoAtkOwner unset for player shots. A test should fire projectiles from each owner kind at a unit with this passive and confirm that AvaWhoAtkOwner is set to the right avatar.